On the KSA dashboard, the home cards, appointments, home-care types, reminder types, favourite doctors and articles lists are never given item templates, so they show no item cards or only default ones. Each list needs its intended card layout so the dashboard renders properly.

Right now the KSADashBoard constructor only calls InitializeComponent, so nothing sets a template on any of these lists. HomeCardsList, HomeCareTypesList, ReminderTypesList and ArticlesList are probably item-templated controls, and AppointmentsList and FavoriteDoctorsList are probably bindable layouts. The page already has builders for their cards (CreateHomeCardTemplate, CreateHomeCareTypeTemplate, CreateReminderTypeItemView, LoadAppointmentTemplate, LoadDataTemplate, and the nested ArticleItemTemplate class). I assign each template in the constructor, after InitializeComponent has created the named controls. The bindable layouts get theirs through BindableLayout.SetItemTemplate, and the others through ItemTemplate.

Articles are the awkward case. ArticleItemTemplate looks up values in parentValues, which is private today, so I make it internal. Then I fill it with the article template, ArticlesList and the page itself. That has to happen after ArticlesList.ItemTemplate is assigned, because the array holds a reference to it. EGPDashBoard needs the same fix for its home cards and visiting doctors. A test should check that every list renders its intended card and that article cards can reach the page through parentValues.